The confirmation popups for refreshing a shop and for buying a gacha draw go through the ordinary yes/no path, so they are not ready the moment a purchase is clicked. They should appear straight away, so both players and the hall-driven shop tests can read and confirm them at once.

In UI_ShopPanel, the refresh confirmation formats the remaining refresh count (maxRefreshCount minus selectByType.refreshCount) into the text. It then calls UI_YesOrNoPopUp.Instance.Show with ShowType.YesOrNo. UI_GachaNewSubPanel's buy confirmation does the same with its formatted cost text. My reading is that YesOrNo probably goes through some staged or deferred presentation. That would leave the popup's Content and confirm button unsettled for a while after the click. I still need to check that in UI_YesOrNoPopUp. A test that clicks buy, waits a couple of frames, reads Content.text and calls Confirm_OnClick needs the popup fully shown by then.

I want to switch both call sites to the direct yes/no show type rather than add waits in callers or change how YesOrNo behaves. Changing YesOrNo would affect every other popup that relies on it. The confirm and cancel callbacks, the text and the empty title all stay the same, so only the presentation changes. The insufficient-diamonds prompt is a separate path and needs its own look. Tests should pin down that after the buy click the content reads "Buy Diamond Summon for …x100?". Confirming should debit 100 diamonds on both client and server copies.